ScoreRenderer's public constructor and Scale method have misleading parameter names: the constructor takes a SequencePlayer but calls it "database", and Scale calls its factor "mult". Callers reading signatures or IntelliSense get confused. Rename them to describe what they are, with no change in behaviour.

ScoreRenderer's constructor receives a SequencePlayer but names the parameter database, then stores it in player. Nothing about it is a database, so anyone hovering over the signature is misled. Scale(float mult) just assigns mult to scale, while the neighbouring doc comment already calls the value "the factor". I'll rename the constructor parameter to sequencePlayer, matching its type. I'll rename Scale's parameter to factor, which matches the comment's wording better than mult or scale; scale would also shadow the field. Field names and method names stay untouched, so behaviour is identical.

The doc comment mentions Scale(mult) by name, so it needs updating to Scale(factor) to stay accurate. Renaming a parameter can break callers that use named arguments such as Scale(mult: 1.5f), so I should still search the project for those. No new test is needed beyond existing ones still compiling and passing.